When the server connection drops mid-call, the client rebuilds the channel on a timeout and then silently sends AS_ApplyUpdates or EjecutarSQL again. The server may already have applied the delta or still be running the statement, so the write or statement can run twice. Writes and statements should not be resent after a timeout. The caller should get the timeout as an error, and the next call should succeed on a fresh, re-logged-in channel.

Right now the TimeoutException handlers in the apply-updates path and in EjecutarSQL call InicializaServer, which rebuilds the channel and replays the last ProgramLogin. They then resend the same call. That is fine for reads, but not for writes or statements, because a timeout does not tell us whether the server did the work. I'll keep the InicializaServer call so the next call gets a working channel and login. After it I'll throw a COMException built from the timeout's full type name plus the message, which leaves the retry decision to the caller. This is better than a check for whether the call already ran, because we have no way to ask the server that. The InicializaServer doc comment also needs to stop saying that callers always retry.

The test extends the scenario that restarts the server. After a restart, Escribir must throw with a message starting "System.TimeoutExceptionEl tiempo". The apply-updates handler joins the type name and Message directly. After a second restart, EjecutarSQL must throw with "System.TimeoutException  El tiempo", where this.Message comes after two spaces. A plain EjecutarSQL right after that must return 0 and "luis", which shows the login was replayed. The earlier ex declaration becomes a reassignment.